Several query helpers store the result of a call in a local variable and then return that variable straight away. The extra temporaries add noise without adding meaning. The helpers should return their results directly, so the code reads more cleanly and behaves exactly as before.

In this file, the join helper builds `sqlQueryCopy` with `DbQueryStore.JoinQuery`, passes it to `dbSet._engine.ExecuteReaderToObject<T>` with an empty `QueryTable` and `false`, stores the result in `objectOut`, and returns it. `OrderByDescending` calls `OrderBy` with `PelvoNia.EntityFramework.OrderBy.Descending`, stores the result in `dbSetOut`, and returns that. Neither temporary is reused, logged or inspected, so it adds nothing. The same pattern shows up across the V3 take/where/inner-join helpers, the pagination code and the `GetPagination`/`GetPerPage` wrappers, so I'm cleaning them all up together.

I'll return each call expression directly. The arguments, the call order and the existing comments about the join key and the empty `QueryTable` stay as they are. There is no behaviour change, including for deferred enumeration, since the same object is returned either way. Existing tests for the join and descending ordering should pass untouched. At most, a test should check that `OrderByDescending` still produces descending order and that the join returns the same rows.